Several public names in the test-center code are misspelled, among them portFromePy, RELOAD_INIT_TINME, CallProtocal, StartAtuoServer, IsNumberic, HasHighlightOjb and LoadRequetsFromFile. They are awkward to search for and easy to mistype. They should carry correct spellings everywhere they are declared and used, including the tests, with no change in behaviour.

This is a rename only. TestManager still parses the port that Python passes into portFromPy and leaves it at 0 when the argument is not numeric. When restartFlag is set it still overrides initTime with the reload delay, which stays 8. The fix is to rename each declaration and every reference in one pass. I won't keep the old spellings as aliases: these are internal test tooling, and aliases would only keep the typos around. The risk is a reference I miss, so I still need to search the whole project for each old spelling. Callers of CallProtocal and LoadRequetsFromFile also live outside this file, and any reflection or string-based lookup would not fail at compile time.

In this test file, only the two references change. Startup should still attach UIAutoTool with the port equal to 0. After a reload, UIAutoTool should still be missing at RELOAD_INIT_TIME - 1 and present one step later. The existing assertions already pin that timing, so no new test is needed.